In the example grid, the "Pick" popup-container column has a column detail but no popup to open. Pressing F4 in that cell shows nothing, so the demo never shows the popup column working. It should open a small popup whose label says Enter closes it.

Right now the example builds a LANRERIAGridViewPopupContainerColumn, sets its ColumnDetail, and assigns it to the "Pick" column. It never sets PopupControl, so the editor has no container to drop down. I think the fix belongs in the example rather than in the column class, because callers are expected to supply their own popup content. I'll create a DevExpress PopupContainerControl, size it 200 by 60, and add a label built with NewLabel that says Enter closes the popup. That way the demo shows the close-on-Enter behaviour the label describes.

The test alongside does a barer setup, giving the pick column a PopupContainerControl with no ColumnDetail, size or label. It opens the popup with F4 and checks that the control's parent is visible. It then sends Return through the dropdown's ProcessDialogKey and checks that the popup is hidden. After HideEditor, PopupControl must not be disposed, so the editor has to keep reusing the container rather than tearing it down. How the column handles Enter and disposal lives in code that still needs a look.